The full-bleed header/footer marking in the arrange service refers to a band kind, `ArrangeBandKind.FullBleedImages`, that no longer matches the shared layout enums. That breaks the build and the header/footer detection. The check should test for the full-bleed row band kind the layout model now defines.

The helper that takes an `ArrangeLayoutBand` and an `ArrangeFigureRole` returns early unless the band is non-null, is of kind `ArrangeBandKind.FullBleedImages`, and holds exactly one figure. The layout enums now live in one shared file. There the band kind is `ArrangeLayoutBandKind`, with members `Row`, `FullBleedRow`, `SidePillarBlock` and `SplitBand`, plus a `FullWidth` alias equal to `FullBleedRow`. The old name no longer resolves.

I point the comparison at `ArrangeLayoutBandKind.FullBleedRow`. I don't use the `FullWidth` alias: both have the same value, but the canonical name reads better next to the role names. The null and single-figure guards stay the same.

The nearby comment in the single-band path says header/footer marking "requires FullBleedImages". It should name `FullBleedRow` so it doesn't drift. That single-band path still marks one figure with aspect ≥ 2.2 as `FullBleedFooter` whatever its band kind.

Other references to the old enum probably exist elsewhere and still need a look. A test should show that a one-figure `FullBleedRow` band gets the requested role and a `Row` band does not.